In the built fight scene, the countdown, the revive-by-video panel, the pause menu and the statistics panel all appear at full size from the first frame. Their Show routines scale them in from zero, so they overlap the fight before anything has called for them. The pause menu also has no inner menu panel for Show to animate. These panels should start hidden and scale in only when shown, so that round, knockdown and pause flows work as they do in the game.

The scene builder creates CoundDown, PlayVedioForRePlay and PauseMenu under the canvas with Make and then keeps no reference to them. Only their sprites, or nothing at all, get set. PauseMenu's pausemenu RectTransform is never given a value, so anything that scales it would probably fail on a null reference. Every built object keeps its default scale of one. The game code seems to expect these panels to sit at scale zero until their Show routine grows them. The new round tests depend on this: they wait for M.counddown's localScale to reach Vector3.one after a knockdown, which means scale one has to mark the countdown as shown and not its starting state.

I'll keep references to count, video and pause. I'll give pause a child "Menu" through Go and cast its transform to RectTransform for pausemenu. After the statistics panel is built, I'll set localScale to zero on the countdown, video, pause root, pause inner menu and stats transforms. Doing this in the builder, not in the components' Awake, leaves the game scripts alone. A short comment there should say that these panels start hidden because their Show scales them in. I'll leave RoundFinishUI alone: it is already made with the false flag, and I shouldn't assume it needs the same treatment. The tests should check that the countdown appears only after KnockedDownEvent, and that pausing and resuming work once the inner menu exists.